If a character is being dragged while another finger taps the door to leave the room, the character is not properly let go. It should be dropped in the room it was in, stay usable, and be there in a sensible place when the player comes back.

When a character has to be released without the finger being lifted, which probably happens when the room is left, the Character code checks FingerID >= 0, resets it to -1, sets canMove to false and only then calls MouseUp. Clearing canMove before MouseUp probably makes MouseUp skip the normal drop handling. The character could then be left half-dragged and unable to move, instead of being placed like an ordinary release. The fix I have in mind is to stop clearing canMove there, so the forced release runs the same MouseUp path as a real finger-up. That is better than adding a separate placement routine for this case.

Edge cases: the original finger lifts after the room has already been left, and the player leaves and comes back. The test picks up tuzi on Floor3 and moves it. It then invokes BackDoor's OnMouseClick twice to stand in for a second finger, and checks that tuzi is still parented to Floor3. After that it lifts the finger, taps Door_Floor3 twice to return, and checks the parent again. It also checks that tuzi is at 6.37, -4 and that Engine.Exceptions is empty.